When there are many coverage highlighters, a category with only a few changed items (added, removed or updated) can get a chunk size of zero. Its highlighters are then not handed back in any chunk. Every non-empty category should always produce chunks, so no coverage markup is silently skipped.

The chunk size for each collection is its proportional share of a 200-item budget: count divided by highlightersCount, times 200, truncated to an int. When that size is zero, the method returns an empty list of chunks. The comment assumes only an empty collection can get zero, but the arithmetic doesn't support that. Once the total is above 200, a small collection's share is below one. For example, 4 items out of 1000 gives 0.8, which truncates to 0. So a non-empty collection returns no chunks and its highlighters are lost.

I'll keep the proportional formula and the existing zero-size early return. I'll force an empty collection to zero and clamp any non-empty collection to at least one. I prefer this to switching to ceiling rounding because every share that is already one or more keeps its current value; only the share that rounds to zero changes. The comment needs correcting to match. A test should use a large total with a tiny collection and check that it yields non-empty chunks. It should also check that an empty collection still yields no chunks.